The account and inventory report code calls many number-formatting routines, such as ToCurrentFormat2, Value2Rupees, Qty2Str, Roundnew and FormatIndianNumber, that the number module does not provide, so those reports cannot build. Each name should format the same way as the existing amount formatter. The balance-style calls, which take an amount and a caption label, should show the unsigned balance in the company's currency decimals followed by " Dr" for a debit (below zero) or " Cr" for a credit, and zero as the bare amount. Calls to FormatNumber through the module must still behave exactly like Visual Basic's own FormatNumber.

The number module already has FormatAmount(amount, decimals) and a few pass-through names around it, such as GetDoubleRoundDB, which just return FormatAmount. The report files call the same formatting step by many other names. Each was presumably written against its own helper, and none of those names exist here, so the calls don't resolve. The reports aren't asking for new formatting behaviour. They need their names to reach the formatter that already exists.

Most of the missing names take an amount and a decimal count and expect a string back. I'll add each one as a one-line function with the same (Double, Double) shape as GetDoubleRoundDB that returns FormatAmount(amount, decimals). I could rewrite the call sites to use FormatAmount directly, but that means editing a large number of report files, and the other helpers being added for the reports, such as the label-clearing aliases and date-type constants, follow the same pattern of keeping the callers' names. Keeping every alias as a direct forward means there is one formatting rule and no name can drift from it.

A second group, including ToCurrentFormat2, Value2Rupees, ChangeNumericData, DispAmnt and Amount2StringDr_Cr, passes a Label as the second argument instead of a decimal count. These are balance displays. I'll give them one shared function that formats Math.Abs(amount) with AppGlobals.DefaultInfoSettings.CurrencyDecimalPlace and appends " Dr" when amount < 0 and " Cr" when amount > 0, which matches how master1 and tran2 store debits as negatives. Zero gets no suffix. The caption is accepted and left untouched, because the callers pass it in but nothing in the display depends on it. Every label-taking name forwards to this one function.

Visual Basic is case-insensitive, so changeNumericFormat(Double, Double) and ChangeNumericFormat(Double, Label) become overloads of one name. Normal calls resolve by the second argument's type, but a call that passes Nothing as the second argument could be ambiguous, and I should check the call sites for that. FormatNumber is a harder case. The reports call it as NumberFormatter.FormatNumber, so the module needs a member with that name. But a module member also catches every unqualified FormatNumber call in the project, so it has to keep VB's exact signature, including the optional TriState parameters, and pass everything through to Microsoft.VisualBasic.Strings.FormatNumber. Otherwise existing callers would silently change behaviour. The names ConvDouble and ToDouble also return String here, which is unusual, but that is what the reports expect from them.

Related pieces are being added elsewhere: AccRepModule and StockValuationReport get their own alias helpers and date-type constants, and AppGlobals exposes InventorySettings under more names. Whether the decimal counts the reports pass are Integer or Double still needs a look at the call sites, though Integer widens to Double without trouble.

Tests should check several things. A sample of the aliases should give the same output as FormatAmount for the same inputs. For balances, a negative amount should produce the absolute value in currency decimals plus " Dr", a positive amount plus " Cr", and zero the bare formatted amount. The caption's text should be unchanged after the call. Finally, an unqualified FormatNumber call with and without the optional arguments should match Strings.FormatNumber exactly.